The menu-help state calls service-locator helpers named `am<T>()` and `a(...)`. These names say nothing about what they do, and the same pattern runs through the flow and menu states. The calls should read by intent, such as fetching a service or setting the screen state, so the state logic is easier to follow and maintain.

Right now, on entering, this help state loads the "StateMenuHelp" GUI and passes it to `a(...)`. It then fetches `ModeMenu` through `am<ModeMenu>()` to disable the help button. On exit it enables the button again before calling base. The behaviour is fine; the names are the problem. The same cryptic helpers show up in `ModeMenu`, the AGB menu state and the duel menu. There `am` is used as a service lookup, `aL` pushes a state, `aM` changes state and `aj` returns the screen state. So I am renaming them across the base class and every caller: `am` becomes `Get`, `a` becomes `SetScreenState`, and so on.

In this file that means only swapping call sites. Nothing about the order changes: load the GUI first, then disable help; re-enable help before `base.OnExit()`. Any caller that still uses the old names will fail to compile, so a full build is the real check. A quick manual pass should confirm that the help button still toggles when this state is entered and left.